In the cannon config loading, the loop that parses material strings uses vague local names (`_items`, `exp`, `e`), so it is hard to tell what each holds. Rename them so the parsing is self-explanatory, with no change in behaviour.

Today, for each string in `sMaterial`, the loop splits on commas into `exp` and walks each `e`. It then splits `e` on colons into `iv` and, when there are exactly two parts, builds a `Cannon.Item` with `itemId` and `count` parsed as ints. Each item goes into `_items`. If `_items` is non-empty, its array is appended to `cf.material`. The leading underscore on `_items` reads like a field rather than a local, and `exp`/`e` say nothing about the "id:count" pairs they hold. The list is really the set of items for one material string, so `stepItems` and `pairs`/`pair` describe it better.

This is purely a rename inside the loop. `iv` stays, as do the length check, the `int.Parse` calls and the empty-list guard. Malformed entries are still skipped silently, and a bad number still throws. No other code refers to these locals, so nothing else needs to change. Existing config-loading tests, if any, should keep producing the same `cf.material` arrays.